The export-method enum names are inconsistent: some are upper case with underscores, some are mixed case, and many carry API or transport suffixes such as WSI, WebApi, REST or _API. Rename them to consistent PascalCase carrier names so that callers across the Subiekt GT converters read uniformly.

In the PWR converter, Konwertuj branches on the method. MetodaEksportuEnum.PaczkawRuchWSI builds a plain ListPWR, and MetodaEksportuEnum.PaczkawRuchAllegro builds a ListPWRAllegro. Both get MetodaEksportu set to the incoming method. The names are the problem: the lower-case "w" breaks the PascalCase, and the WSI suffix describes a transport detail rather than the carrier. The other converters have the same problem, for example SUUS_REST, GLS_DE_API and UPSWebApi. I rename PaczkawRuchWSI to PaczkaWRuch and PaczkawRuchAllegro to PaczkaWRuchAllegro, and leave the branching logic as it is.

This is a pure rename, so every reference to the old names has to move with it, including settings views and switch statements elsewhere. If the enum is stored or serialized by name, saved data still using the old names needs a look. A test should check that each of the two renamed methods still yields the matching list type, and that MetodaEksportu is set to the method passed in.